The game flow has changed in two ways. Losing the last health point now offers a restore-game prompt before the game ends, and the menu opens on the home panel. The play tests still expect the old behaviour, so they wait for an end or a screen that never comes. They should follow the real flow again and keep covering game over and the menus.

The collision test drives the player until health drops, then waits up to 300 frames for GameManager.Instance.GameEnded. With the restore offer in place, running out of health probably shows RestoreGameMessage and waits for the player, so GameEnded stays false and the wait fails. I could turn the offer off in tests, but I'd rather exercise what a player actually sees. So I wait for RestoreGameMessage.ShowingMessage, send OnClick to its CloseButton, and assert GameEnded straight away. That pins down that declining ends the game at once rather than some frames later. The checks on the side obstacle's angle and on health being zero stay after that point and should still hold.

The restore test starts its endless game with a local StartEndlessGame. Other test files now need to navigate from the home panel, for example into the garage, so I'm moving that start-up onto TestPlayer as a shared helper and calling it from there. I still need to check every other caller of the old local helper.